File ▸ New on an Eon Lite (MPT_35) licence is not covered the way the other licensed products are. A new Eon Lite image starts with no expected voltage, although its configuration screen lists one voltage and always shows it. So the screen and the saved program can disagree. The test also only checks that saving writes the product type and voltage to disk. It never reopens the program through File ▸ Open to confirm that the same screen and voltage come back. I want a new Eon Lite program to carry its shown voltage, and all four products proven through save and reopen.

The test FileNewShowsTheScreenOfEachLicensedProductAndSaves builds a shown main form licensed for CR142_ICE, FENVOVEL and MPT_28. It loops over tuples of friendly name and expected configuration control type. For each one it makes a new current program and opens the editor. Then it picks index 0 in cboPgmVolts and asserts only that ProgramExpectedVoltage is non-empty. After saving, it loads the file into a fresh ECM_Application and compares the motor product type and voltage. Eon Lite (MPT_35) is missing from both the licence list and the loop.

The product-side problem is in UserMemory_MPT_35. Its firmware constructor calls the base and sets nothing else, so a freshly created image has no ProgramExpectedVoltage. Its screen offers a single voltage, "120v/240v/277v", and always displays it, which means the model and the screen disagree from the start. I'll set that value in the firmware constructor. Leaving the screen to push the value in on load would tie the model's correctness to a UI event. I still need to check whether the parameterless constructor used during loading should stay untouched, and my guess is that it should, since loading fills the field from the file.

For the test, the MPT_35 screen names its voltage combo differently (_voltageCmb rather than cboPgmVolts). I'll therefore add a third tuple element holding the combo name for each product and look it up through ConfigurationTests.Find. The non-empty check is weak, so I'll assert that the model's ProgramExpectedVoltage equals the combo's Text. That ties the model to what the user actually sees. For a single-item combo, setting SelectedIndex to 0 may not raise a change if it is already selected. The equality check still holds because the constructor now supplies the same string.

Instead of reloading the file into a bare ECM_Application, I want the real File ▸ Open path. I'll invoke OpenProgram on the form with the saved file spec and "Pgm1" through MainFormTests.Run, then take the new active MDI child. The reopened editor should show the same configuration control type and the same MotorProductType. Its voltage in the model and in the combo's Text should both equal the original selection. This covers the mapping from the saved product type back to a screen, which a plain Load never touches.

A few details need care. The program name "Pgm1" probably matches the name a new current program gets, so I should confirm that default before relying on it. The reopened editor is a separate form, so I dispose it as well as the original in each iteration to keep the MDI child list clean for the next product. The licence table must also allow MPT_35 with the friendly name "Eon Lite", so adding "MPT_35" to NewShownMainForm is required for the Single lookup to find it.

In the end the test should pin down that every licensed product gets its own screen from File ▸ New. The voltage shown must be the voltage in the model. Saving and reopening through the form must bring back the same screen type, product type and displayed voltage.